Experiment (lix) keys such as "windows.app.guest.push-notification" are written as raw string literals wherever treatments are read, in the tray view, push notification service, startup logic and settings. A typo would silently fall back to the default treatment. Each key should be defined once and referenced by name everywhere.

Today TrayIconView reads three lix treatments by literal key. The troubleshooting-menu key is read with a default of true, and only "control" hides the menu. The guest push and relogin push keys are read with a default of false, and the toggle is hidden only when both come back "control". The same guest push and relogin strings also appear in PushNotificationService. If one copy drifts from the others, the lookup just falls through to whatever GetTreatment returns when no treatment applies, and nothing flags the mismatch. A shared LixDefinition class holding named constants removes that risk, and the compiler catches misspellings.

I considered a per-manager enum, but GetTreatment takes strings on both the guest and auth managers, so constants fit best. The same swap applies in PushNotificationService, PositiveActionService, the launch-state model, the app startup code, and the developer-tools check. Every constant's value must equal the old literal exactly. A test should assert each constant's string value so the served experiments still match.